The project import code tracks which references it has already brought in using a local list whose name is misspelled as "imortedReferenceIds". The name should be spelled correctly so the code reads cleanly and is easy to search. The import behaviour must not change.

During the article import, a local list of strings records the ids of references already added. Each article's referenced ids are checked against it, so a reference shared by several articles is only fetched from SourceProjectController.ReferenceController and imported once. After a reference is imported, its tags are imported and its id is appended to the list. The list is named imortedReferenceIds, with the "p" missing. That looks careless, and anyone grepping for "imported" will not find it. I'll rename it to importedReferenceIds at its declaration, at the Contains check, and at the Add call.

The variable is local to the import method, so no other file refers to it, and I don't need to rename anything else. I'm not changing its type, the List<String> or the lookup logic. Behaviour stays identical, so no new test is needed. The change just has to compile, and the existing import tests, if there are any, should still pass.